The seal classes in the CaltaLio.seal namespace build XML strings and load themselves from XML or ASN.1. They use vague local names: a string accumulator called `t` and a success result called `flag`. This makes the serialization and loading methods harder to read and review. The water-mark class and its sibling seal classes should name these locals for what they hold. Behaviour, output and return values must stay exactly the same.

In the water-mark class, `GetWaterMarkInfo` starts from an empty string. When `isUseWM` is set, it appends one `XmlUtil.GenNodeStr` node each for type, content, image path, red, green, blue and opacity, then returns the string. `LoadByXML` starts a boolean at true, sets it to false if an exception is caught and logged via `tgLog.logWrite`, assigns it to `isUseWM`, and returns it. The names `t` and `flag` say nothing about what they hold. So I rename the accumulator to `xml` and the boolean to `isOk`. I am not restructuring the code, for example with a StringBuilder or by returning early. A pure rename keeps the output byte-for-byte identical and keeps the review trivial.

The same pattern repeats in the picture, property, sign-info, seal-info and header classes, in both their `GetXMLStr` and `LoadByXML`/`LoadByAsn1` methods. I give each one the same names so they stay consistent. The picture class's `LoadByXML` assigns the water-mark's `LoadByXML` result into its own success variable, so that line needs the new name too. I probably also need to look over the remaining seal files for the same locals. The existing tests, if any, should still pass unchanged. A useful check is that generated XML for a populated water mark and for a disabled one (empty string) is unchanged, and that a failing load still returns false and clears `isUseWM`.